The COM interop coclass wrappers for SolidEdgeFileProperties, DesignManager and RevisionManager still list the coclass-named interfaces (Properties, Property, PropertySets, LinkedDocuments) among their bases. The wrapper classes should implement only the real dispatch interface plus IEnumerable where relevant, so the interop definitions stay consistent.

Right now PropertiesClass derives from IJProperties, Properties and IEnumerable, and PropertyClass from IJProperty and Property. These are ComImport classes with ClassInterfaceType.None, so the runtime supplies the extern members. Properties and Property are probably the coclass-named interfaces that just wrap IJProperties and IJProperty. Listing them next to the real interface adds nothing at the vtable level and ties each class to a wrapper type. I drop them and keep only the IJ-prefixed interface, plus IEnumerable on PropertiesClass. The Guid, DefaultMember("Value") and ClassInterface attributes stay exactly as they are.

The same pattern runs through the DesignManager and RevisionManager classes: LinkedDocumentsClass, PropertiesClass, PropertyClass and PropertySetsClass. I fix those in the same pass so all three libraries agree. Whether the Properties and Property interfaces themselves stay defined still needs a look. Any caller that assigns a PropertiesClass to Properties without an explicit cast also needs checking, since that no longer compiles. A test should confirm the classes still build and can still be cast to their IJ/Auto interface and enumerated.